ProjectileCounter no longer builds against the current Counter and Timer APIs. The counter's change/decrease/increase subscription methods and the timer's running-check and progress accessors have new names elsewhere in the project. Other GUI widgets already expose their counter as a read-only GetCounter property, while this base class still declares it as an abstract method. The class should compile against the current APIs and follow the same GetCounter convention, so concrete counters override a property. The behaviour must stay exactly as it is now: the badge refresh, the projectile flight and the fade-out.

Right now ProjectileCounter declares GetCounter as an abstract method and calls it with parentheses everywhere. That happens at startup to seed ownsText, in UpdateOwnsTextImmediately, and after a projectile lands to decide whether the badge stays active. In startup it subscribes to the counter through three methods with unclear names. OnChangedValue is wired to both the "value changed" and "value decreased" notifications, and OnIncreasedValue to the "value increased" one. The three animation loops (the scale pulse, the zero-count fade and the projectile arc) all spin on timer.IsNotExpired and read timer.Value as the progress.

The Counter and Timer types now expose different names, so none of those calls resolve. The neighbouring GUI code already shows the new shape. The shield widget subscribes with AddDecrementedHandler on its counter, and every timer loop there uses IsRunning() with GetProgress(). The shield widget also defines GetCounter as a getter, which is probably the convention I should bring this base class in line with. My plan is a mechanical translation: changed becomes the reset handler, decreased becomes the decremented handler, increased becomes the added handler. IsNotExpired becomes IsRunning(), and Value becomes GetProgress(). The wiring itself does not change. Resets and decrements still share the text refresh, and increments still go down the projectile path.

I'm turning GetCounter into an abstract get-only property rather than leaving it as a method. A method would compile too, but it would leave this hierarchy inconsistent with the other widgets that already read GetCounter as a property. Keeping the name GetCounter is slightly awkward for a property, but renaming it would ripple through every subclass for no gain. The cost is that every concrete ProjectileCounter subclass has to change its override from a method to a property getter. I still need to find and update all of them, because none of them will compile until I do.

There are a few edge cases. The getter is read several times, including once per landing, so each subclass's implementation should stay a cheap lookup and return the same counter instance every time. Otherwise the handlers subscribed at startup would be attached to a different object than the one being counted. I also need to confirm that IsRunning() matches IsNotExpired, including whether it returns true on the very first frame. If it doesn't, the loops could skip a frame. GetProgress() must cover the same range that Value did, or the lerps from 2 to 1 in scale and from 1 to 0 in alpha would overshoot, and the spin angle would stop at a different place. The post-landing visibility check must keep reading the live count, not the value captured at launch.

Other than the subclasses, the remaining callers of these Counter and Timer members across the project probably need the same renaming, as the neighbouring widgets already have. I'll check that no code outside this hierarchy still calls GetCounter with parentheses.

For tests, I want to pin down a few things. A reset and a decrement should each refresh ownsText to the new count. An increment with a prefab assigned should launch a projectile. When the count hits zero, the badge should run its 0.5 s wait, fade over 0.3 s and then deactivate. After a projectile lands, the badge's active state should reflect the count at that moment. Finally, a subclass that overrides the property should compile and be picked up in startup.